The vitals update in the HUD is hard to read. Its null check is written as a negated equality, and the boolean that tracks whether the mounted vehicle's health bar is visible has the generic name "flag". Anyone changing the vitals layout has to work out what that flag means. The method should read plainly and behave exactly as it does today.

UpdateVitals returns early in effect when LocalPlayer.Entity is null, using the form `!(x == null)`. It then sets Hunger, Thirst and Health from the entity's metabolism and health. A local boolean starts false and becomes true only when the player is mounted, GetMountedVehicle returns a non-null vehicle, and that vehicle's shouldShowHudHealth is set. In that case VehicleHealth also gets the vehicle's values. The boolean then does two jobs: it toggles the VehicleHealth game object, and it picks the vitalsRect bottom offset, 108 when true and 80 otherwise. After that, PendingHealth is set.

This is a readability change only. I am turning the negated equality into a direct `!= null`, which is the same test here. I am also renaming the boolean to say what it records: that the vehicle health bar is shown. I thought about inlining the condition into the SetActive call and the offset calculation, but the flag is set inside nested checks and is read in two places, so a well-named local is clearer. Nothing else in the file refers to the local. Whatever test exists should still confirm three things: the bar hides and the offset is 80 when the player is not mounted or the vehicle does not want HUD health, it is 108 when shown, and a null entity skips all updates.